The tutorial clip's screen-tracking node finds its game camera under the wrong stage object. It looks the camera group up in `m_objs` via `MAIN_CAMERA` while other screen-projection code uses other entries. It should use the same camera group root as the rest, so tutorial markers land in the right place on screen.

Right now, when the tutorial clip component sets up its `Art_FieldToScreen`, it takes `G.g_stageTask.m_objs[eGOBJID.MAIN_CAMERA]`, finds `C.CAMERAGROUP_MAINCAMERA_PATH` under it, and takes that object's `Camera`. The UI camera is found by the name "UICamera". The rest of the codebase is being moved to one entry, `CAMERA_GROUP_ROOT`, for the object that holds the camera group. The gaze marker used `GOID_PARTY`, the gauge used `BATTLECAMERA`, and another marker used `mapRoot`. Since `CAMERAGROUP_MAINCAMERA_PATH` is a path relative to the camera group, the lookup has to start from the group root. From any other object, `Find` probably returns null and setup fails.

I'll change only the enum key and leave the path lookup and the UI camera lookup as they are, which matches the other call sites. The comment's requirement still holds: the group path and "UICamera" must exist at setup. A test should check that after setup, `fts.gameCamera` is the camera found under the camera group root at that path and is not null.